The result-type names used to decide which wall diagrams get drawn are inconsistent and hard to read. Some look like internal codes, some carry odd prefixes, and one has a doubled "For" typo. It is hard to tell which diagram a name controls, or whether the drawing code, the show/hide flags and the scale pruning all refer to the same result. I want every result type to have one clear, uniformly styled name, used the same way everywhere. Drawing behaviour must stay exactly as it is.

Right now the combined-wall view model checks `_graphicOptions.Draw(...)` with names such as `CwallAxialForForRightLeg`, `CwallMoment`, `CwallJointUnitShearForce` and `CwallJointPlasticDeformation`. Each check, together with a non-null `drawDesignAssumption`, decides whether the right-leg axial, moment, joint shear and plastic deformation diagrams are rebuilt. Elsewhere the same `ParatieAnalysis.Result.ResultType` is referenced through other styles. The option setters use `PLATEMOM` and `ONELEGSHEAR`, the pruning code uses `GRF_*` names, and the DO factory switch uses `RESULT_*` names. None of this is a logic bug. The problem is that you cannot match a toggle in the service to the check in the view model just by reading the names.

I am renaming the enum members to one upper-snake, descriptive style. For this file that means `AXIAL_RIGHT_LEG`, `CWALL_MOMENT`, `JOINT_UNIT_SHEAR_FORCE` and `JOINT_PLASTIC_DEFORMATION`. I then update every reference in the same pass: the setters, the `RemoveMissingElements` calls and the factory switch. I could add aliases or keep the old names alongside the new ones, but that would leave two vocabularies in place. Since this is compile-time code, a clean rename is simpler. The compiler will flag any reference I miss. The conditions themselves, the list resets that run before each check, and the envelope branching stay as they are.

The risk the compiler won't catch is anything that stores `ResultType` by name. Saved view info or graphic-option scales keyed by the enum's string form would stop loading after a rename, so I still need to check how those are serialized. A test should confirm two things. First, turning each flag on in the service makes the matching view model build its diagram list, and turning it off leaves that list empty. Second, pruning still removes entries for deleted walls for each renamed type.